In the work history links view, if any of the six linked-data loads fails with an exception other than a cancellation, the view stays stuck in its busy state and the links count is never refreshed. The busy indicator should always clear and the count should always update, even when a load fails.

Right now the method starts six loads, such as GetLinkedHazoccDetail and GetLinkedRequisitions, and awaits Task.WhenAll on them. Only after that does it call RemoveIsBusy and SetLinksCount. The comment already admits the problem: when one load throws something other than a cancellation, WhenAll rethrows it, and both calls are skipped. The busy flag stays set and the count goes stale. Catching and swallowing the exception here would hide real failures from whatever sits higher up, so I want the exception to keep propagating and the cleanup to happen anyway. Wrapping the await in try/finally does exactly that.

The count still has to be taken only after every task has finished. That holds because WhenAll completes only once all its tasks are done, faulted or not. SetLinksCount then counts whatever the loads that succeeded managed to fill. I need to check that SetLinksCount cannot throw on partly loaded data, because an exception thrown inside the finally would replace the original one. A test should fault one load and check three things: the busy state is cleared, the count reflects the other five sources, and the original exception still reaches the caller.